The license wrapper can only be built from a logger, so nothing ties it to the native library's start-up for a backend environment, company license and license log location. I want constructing it with those values to initialize the native library, and to fail with a readable license error when initialization does not succeed.

Right now AvLicense has only the primary constructor taking an ILogger. Its native calls, such as GetDeviceLicense, probably assume the library has already been set up elsewhere. I'll add a second unsafe constructor taking env, companyLicense, licenseLogFileLocation and logger. It chains to this(logger) so _logger is still set in one place. It then calls UnsafeNativeMethods.AppInit with the strings pinned through NativeInteropHelper.CStrBytes and fixed byte pointers cast to char*, which is the same pattern ExtraAuthServiceCore uses. A non-zero result becomes "Initialization of License failed: " plus LicenseErrorMessages.GetErrorMessage(result). That message is logged through _logger?.LogError and thrown as AvLicenseException, so a failed start never yields a half-working object.

The MibeRex.Common.Sdk using goes away, probably because the shared types now live in MibeRex.Common. Other files importing that namespace still need a look. I also need to check how CStrBytes treats a null or empty string, and update the code that creates AvLicense to pass the new arguments. A test should pin down that a non-zero AppInit result throws AvLicenseException carrying that message prefix, and that a zero result constructs cleanly.